Two read methods in the Bluetooth Classic service, the raw byte read and ReadExisting, store the count returned by the stream read in a variable named `num`. That name does not say what it holds, which makes these short methods harder to follow and review. Please give it a clear, descriptive name without changing behaviour.

Both methods do the same thing. They call InputStream.Read into ReadBuffer for up to BufferSize bytes, allocate finalBuffer sized to the returned count, and copy that many bytes across with System.Buffer.BlockCopy. The byte method returns the array, and ReadExisting decodes it as ASCII. The count is named `num`, and a reader has to trace it back to the Read call to see that it is the number of bytes actually read. I'm renaming it to `bytesRead` in both methods so the allocation size and the copy length explain themselves.

This is a pure rename. The Read call, the buffer size, the copy and the ASCII decoding stay exactly as they are, so whatever count the read returns, including an empty read, flows through the same way it does now. I'm keeping the two methods as separate near-duplicates rather than having ReadExisting call the byte read. Folding them together would be a structural change beyond a naming cleanup. The name is local to each method, so no other code needs to change. Existing tests should pass unchanged. Behaviour is the same, so a test pinning the returned array length to the pending byte count would still be useful.